The take-off point panel in the planner has fallen behind the task model. A task now keeps its take-off choice in its settings and the point itself as its landing position, but the panel still reads and writes the old fields. A point picked on the map never reaches the latitude/longitude boxes, so it is never saved. When a task has no point yet, the default comes from the platform's home status. The planner now runs inside a host, so that default should be the aircraft position the host passes at start-up. Choosing, picking and editing the take-off point must work again.

Today the panel reads the take-off choice from `t.StartPos` and the point from `t.StartPosPoint`, a `Coordinate`. When a task is selected and has no point, the panel fills one in from `CurStatus.Home.BaseInfo`. It does this only when `CurrentEnv.CurPlatform` is set. The preset buttons A to D overwrite `StartPosPoint` with a boundary point of the route. The number boxes write back into `StartPosPoint` through `OnChangeNumLandPosEvent`. All of this is tied to a task shape that has gone. Tasks now hang off `Parent`, the choice sits in `Setting.StarPos`, and the point is `LandPos`, an `AbsPos`. The map control draws `Routes.Task.LandPos` as the red marker, so the panel has to write into that field or the map and the panel disagree.

I change the panel to read and write `Setting.StarPos` and `LandPos` everywhere. `AbsPos` takes longitude first, like `Coordinate` did, so the constructor calls keep that order. The comment beside the `PointLatLng` call now compares against `AbsPos`. In the button handler, `Setting.StarPos` is still set before `OnChangeBtnLandPosEvent`. That method reads the choice to decide whether to fill and lock the boxes.

The default point changes source. The planner is started by a host, and the platform and home status may not exist in this process. The position the host hands over, `StartArgs.Current.Pos`, is what the user expects. When a task has no `LandPos` and the host gave a position, I create an `AbsPos` from its Lng and Lat. When the host gave none, `LandPos` stays null and the boxes stay empty. That case needs `ShowStartPosLat` to cope with a null task and a null point, so it assigns nullable values to `NumLat` and `NumLng`.

For the map pick, `GridMapCtrl.StartSelectionLand` applies the `SetLandPosTool`, but the picked point goes nowhere. I could write `LandPos` straight from the tool's event. Instead I route the point through the number boxes. Their value-changed handler already skips differences no larger than `Consts.C_EPS`. It then calls `OnChangeNumLandPosEvent`, which guards with `_mIsChanged` and the equality check. That keeps a single write path for typed and picked values. Picking only starts in the Edit case, so the boxes are enabled then. The subscription is a lambda on the tool's event, which is probably static. It is never removed, so the panel stays alive as long as that event does. That is probably fine for one panel per planner, but it needs a check.

Callers outside the panel also need a way to hand it the current task, so I add a public entry point. It stores the task, enables `GridLand` only for a non-null task, and runs the same path as `OnTaskSelectEvent`. I also add a small helper that logs a warning through `LogHelper` and shows it with `UiHelper.ShowWarning`, for handlers that report a failure. The new references need `HostShare.Service` and `Planner.MapTools`. The other files moving to `Parent` and the new map control have to land together with this.

A test should cover several things. Selecting a task without a point and with a host position should give a `LandPos` with longitude and latitude in the right slots. Without a host position, `LandPos` should stay null and the boxes empty. Presets A to D should set `Setting.StarPos` and the matching boundary point, and leave the boxes disabled. Edit should enable the boxes. A map pick should update both boxes and `LandPos`. Entering a value equal to the current custom point should not mark the task changed.